When a user replaces a studio's logo in the movie editor, the new image is written to a lowercased studio folder path instead of the folder that actually matched. On case-sensitive file systems such as Mono on Linux, the save misses the real folder, so the studio logo never updates for the films that share it.

At load the code scans the studio directories, and when one matches it sets the picture box image and its Tag to that directory's folder.png. It then stores CompanyName.tolower in editProductionCompany. Later, when the user saves a new image, DirectoryPath is built from editProductionCompany under "Movie Contents\Resources\Studios\". On Windows the lowercase mismatch doesn't matter. Under Mono, folder names are case-sensitive, so a folder called "Warner Bros" never resolves as "warner bros", and the write either fails or goes to the wrong place.

The simplest fix is to store DirName, the name of the folder that actually matched. Any comparison during the search can stay case-insensitive. I could rebuild the path from the Tag on the picture box's image instead. But editProductionCompany is already the value the save path reads, and keeping it as the real folder name stays consistent with that. The field's doc comment and the comment at the save site need updating to match.

One thing still needs a check: whether anything else reads editProductionCompany and expects it lowercased. A test should load a movie whose studio folder has mixed case, replace the logo, and confirm the file inside the existing folder changes.